The game's test classes each carry their own copies of the same small helpers: getting the active pirates profile, reading a TextMeshPro label by object name, and clicking a level object with the mouse. The map tests' click differs from the others: it waits a fixed time after releasing the button. The other clicks do not. The map tests should stop keeping private copies and use one shared way of doing these things, so every suite clicks and reads the screen the same way and a fix to clicking lands everywhere at once.

In the map tests the profile accessor and the text reader are word-for-word the same as the private ones in the menu and sea battle tests. That kind of accessor and reader now lives on GameTest for all suites. The private MouseClick here moves the mouse through MouseTo, which sets the position and runs a frame. It then presses, runs a frame, releases, and runs for 0.3 seconds. The level-object tests already have a ClickOn that first calls UnityHost.PointerOver(null), then sets the position, presses and releases, with a single frame after each step. That version is the one being promoted to GameTest. I drop MapTests' Profile, Text and MouseClick and call the inherited ones. ScreenPoint and MouseTo stay, because the hover checks still use MouseTo on its own.

Switching to the shared ClickOn is better than lifting MapTests' variant to the base class. It clears any pointer-over-UI state, so a map node under a UI panel still gets the click. It is also the version other suites already rely on.

What I must check is the missing 0.3 second wait. After clicking SeaBattle1, the test reads SelectedLevel and looks for SeaBattle1Selected. In the locked-node test, the check is that Level2 is still unselected and its BoxCollider2D is disabled. Those should hold one frame after release, but that needs confirming against the map scripts. The riskier case is the mosaic loop. It clicks Piece4 up to 4 times until eulerAngles.z reads 180. If the rotation animates over several frames, a click may not have finished turning before the next one. A run of the mosaic test should show whether the piece still reaches 180 before the drag into Slot3. If it does not, that test gets an explicit wait.